Nearly every test fixture opens with the same boot, skip-the-story and wait steps, and several copy the same tap helper. The duplication should go, with one shared way to reach the start screen and to tap, so fixtures stay consistent and a change to startup happens in one place.

In FightTests, Fight starts with Boot, a click on SkipButton and half a second of running before it sets isTutorial and the saved prop list. The class also carries its own private Tap that sets the mouse, presses, steps a frame, releases and steps again. MapTests, BattleTests, TutorialTests, StartTests and others open with the same three calls, and MapTests has the same Tap. Copying it per fixture risks drift if the skip timing ever changes.

I will put the start-screen sequence and the screen-point Tap on the GameTest base as protected statics, along with a hub helper built from ModeSelectionTests' EnterHub. Fight then calls ToStartScreen and keeps its setup and timing unchanged. Its private Tap goes, so its calls bind to the base method with the same Vector3 signature and the same frames. ModeSelectionTests keeps its Tap(string) overload, which should still resolve beside the base Tap(Vector3). Behaviour should stay as it is, so the existing fight assertions, such as the BattleScene2 check, serve as the test.